The server-call tests pin the exact daily-login reward list: meat with amount 100 first, elixir in the fifth slot, nothing in a sixth. That ties the suite to one reward table rather than to game behaviour. Brittle checks like this should go.

Right now DailyLoginReplyHoldsTheFiveRewards calls API.GetDailyLogin through the server fixture. It asserts that the call happened, then checks particular item names and amounts at fixed indices of the dailyLogin array. Its name promises five rewards, but it only checks slots 0 and 4 and that slot 5 has no itemName. Changing the first reward, the fifth reward's item, or adding a sixth, including by reordering the table, breaks the test even when the call plumbing works. That plumbing is already exercised by the other Call-based tests such as VersionAndTimeRepliesComeFromTheServer.

I could rewrite the test to check only that the reply has a dailyLogin array. But that adds little over the existing call tests, so I am dropping it outright rather than weakening it. The same clean-up touches the random elixir-pickup test in the boss-death tests. That test depends on a seeded random sequence and an exact coin total, so it goes too. Meanwhile, the maxed-unit upgrade test is being strengthened to check that tapping does nothing. I still need to search for any other test that reads reward-table entries by index.